The dialog's view-model accessors each have an unreadable twin property, for example a second SetupViewModel getter alongside RunSetupStepPage. Call sites use these unclear names, which makes the run and view-locking logic hard to follow. Each view model, controller and service should be reached by one readable name.

In this file, RunSetupStepPage and a property named JIIDILGIKLIGKKNBJPCFEJPLMLDFIGPCBGOP both return setupVM cast to SetupViewModel. Likewise PlateSetupPageViewModel and DFMJFLGADGMDHAAACCNAHBFKOFNMIICJCIJD both return plateSelectionVM cast to PlateSelectionViewModel. The duplicates add nothing, and ChangeViewEnablilityOnRun locks views through the unclear names. I'll delete the two duplicate getters and keep the readable ones, rather than adding yet another alias.

The same dialog class spans other files with the same pattern. The twins for plate assignment, work table, run, controller, event aggregator, global variable service, container and audit-trail proxy go too. Every caller must switch to a readable accessor. UpdateRunInformation should use RunStepPage and qcht. ChangeViewEnablilityOnRun should use RunSetupStepPage and PlateSelectionStepPage; I still need to confirm that name exists, since the getter kept here is PlateSetupPageViewModel. Behaviour should not change. A build catches any missed reference, and a test should still show that all four step views become disabled after a run and that run information is pushed to the controller.